Every launch of the game begins at the main menu, so a player who quits mid-run loses their place. The game should come back to where the last run ended, or to the main menu when nothing was saved. Confirming Quit in the game should also close the app.

Right now LoadContent always calls gameScreenManager.Select("MainMenu", null), and OnExiting does nothing but call the base method. So no screen state outlives the process. The only way out during Update is the gamepad Back button, checked after the screens have handled input. A Quit option on a screen can't end the app, because the screen has no way to tell the game to exit. I'll have the screen manager own state persistence with SaveState and LoadState, and expose an ExitRequested flag. The game class can then call these at the edges of its lifetime without knowing screen details. Saving belongs in OnExiting rather than next to the exit check in Update, so it covers every way out: Back, a confirmed Quit, or the framework closing the window.

LoadState has to fall back to the main menu itself when nothing was saved. It should probably do the same when the saved data can't be used, though the first case is the one I'm sure of. The manager needs the new members, and the Quit confirmation flow has to set the flag. The confirmation callback parameters that now have defaults help with that. Tests should pin down three things: a fresh start with no save lands on MainMenu, a save followed by a load restores the same screen, and a set ExitRequested leads to Exit on the next Update.